The test file is harder to read than it should be. The comment above the `cyreria.exe` load inside the domain runner spells out a Mono domain-sharing problem whose full explanation belongs in one place elsewhere. The long-message test also spells out a fully qualified LINQ call. Tidy both so readers aren't sent down two paths.

Inside `Run`, the code loads `cyreria.exe` by path with `Assembly.LoadFile` and creates `cyreria.PasswordForm` from it. The comment above it explains at length why: under Mono a new domain shares the test domain's assemblies, and references resolved there break later cyreria tests once the domain unloads. That reasoning probably already lives with the tests that are ordered last (DomainTestsLast). Keeping a second, longer copy here risks the two drifting apart. I'll shorten the comment to what this line does: it gives the domain its own copy of cyreria so nothing resolves in the shared one. Then I'll point to DomainTestsLast for the why. I'm not changing the loading itself, because that is the behaviour the comment defends.

In `LongMessageIsBrokenAtSpacesUntilEachLineFits`, `System.Linq.Enumerable.Repeat` becomes plain `Enumerable.Repeat`. That only compiles if the file imports `System.Linq`, so I need to check the using directives at the top. Neither edit changes test behaviour, so a clean build and an unchanged test run are enough to confirm it.